Some code comments in the NF-e domain and SEFAZ converter code are in English, while the identifiers and the team's working language are Portuguese. The comments should be in Portuguese, with the same meaning, so the codebase reads consistently for its maintainers.

The partial class NotaFiscalEletronica that holds AutorizadosDownload and the other DANFE groups has an English comment. It says the groups are named group_subgroup_tag, as the DANFE layouts and the layout designer's sample note name them, and that the converter fills them from the authorised XML by following those names. Nearby files have the same problem: the DANFE printing interface, the XML converters, the Ninject module, the event and disabling builder, and the DF-e distribution request. Their identifiers are all Portuguese.

I want to translate these comments faithfully and change no code. Terms must stay exact: the placeholder becomes grupo_subgrupo_tag, but real XML names such as emit_enderEmit_xMun, nfeProc, tpEmis and the PL_009*/PL_010* packages stay as they are, because they point to schema elements. Nothing behaves differently, so no test is needed. A build check and a reread for meaning are enough. Other files with English comments probably need the same treatment and still need a look.